The Home pages, the Notifications page and the Locate2 branch/ATM page are still switched off in the mobile app. Their route registrations sit behind the PARTS_PENDING guard, and so do the matching service registrations. Navigating to "Home", "HomeGuest", "HomeNew", "Notifications" or "Locate2" therefore goes nowhere, and the shell never shows the Home page after login. These pages are now buildable and should be reachable like the other pages. ApplyForLoanView, LoanForm01, LoanSchedule and ReviewLoan are not ready yet and should stay excluded.

In the route setup, one PARTS_PENDING block (tagged 006) covers Home, HomeGuest and HomeNew together with ApplyForLoanView and LoanForm01. A later block holds LoanSchedule, ReviewLoan, Notifications and a second HomeNew registration. Locate2 has its own block, whose comment wrongly also names LoginSwapContract; that route is already registered outside the guard. Because the guard is off, none of these routes exist. The same grouping is repeated in the services extension. Other code that references Home is also wrapped in PARTS_PENDING: FixedDeposit's back navigation, the shell's CurrentItem assignment after login, and the AppImpl handlers for balance updates and menu taps. So Home is disabled throughout the app, not just in routing.

Home and HomeGuest now have partials for the members their other pieces call, so they can come back into the build. I don't want to delete the guard outright, because the loan pages are still pending. The plan is to move the Home routes above the #if and narrow its comment to ApplyForLoanView and LoanForm01. Notifications moves out of the second block and is registered just before it. The Locate2 guard goes away completely. The duplicate HomeNew registration inside the second block stays where it is. It is still compiled out, and bringing it back would register the same route twice, which Shell probably rejects.

The routes need matching service registrations, or Shell cannot resolve the pages through DI. That means moving Home, HomeGuest, HomeNew and Notifications out of their blocks, ungating Locate2, and ungating VMLocate, whose view model Locate2 probably needs. FixedDeposit, the shell's login handling and the AppImpl Home lookups need their guards removed too. Utility.LoadAccountWithBalanceResponse is called from AppImpl, so I still need to confirm it exists in the tree.

A test should check that each of Home, HomeGuest, HomeNew, Notifications and Locate2 resolves through both the route table and the service provider. It should also confirm that route registration does not throw on duplicates, and that ApplyForLoanView and LoanForm01 remain unregistered while PARTS_PENDING is undefined.